The order list's bar and pie charts draw every total in the default colouring, so the totals are hard to tell apart. The page also breaks when the order list is empty. The charts should show the totals in a few distinct colours and should survive an empty list.

The page loops over barTotals and pieTotals and sets a physical and virtual path for each chart's images. It then binds dsOrders.DataView as the DataSource. No colours are given, so each chart falls back to whatever the control draws by default. I give every chart the same short palette of Color values through its Colors property. That needs an Imports of System.Drawing. Setting the palette inside the existing loop keeps the two charts consistent, so I don't need per-chart markup.

The empty case comes from the data side. As I understand DBDynaImageControl.SetMaxMin, a chart needs at least one value to work out its bounds. So I bind the DataSource only when DataView.Count is greater than zero, and I note why in a comment. It is still worth checking what an unbound chart renders. A test should load the page once with orders and once with none, and confirm that the colours come through.